The patch tool's test suite covers the download settings' Update now path, which fetches definitions from a local site into the core. It does not cover scheduling the download. A user can click Schedule download in the download settings, name the task, and accept the console's schedule dialog. That should leave a content-update task in LD_TASK under the given name, with a next start time set. Nothing checks this today, so a regression in the scheduled path would go unnoticed. A test for it is wanted, and it should reuse the existing site setup instead of copying it.

Today the download test builds a PatchSources object inline. It adds a site named "local" at 127.0.0.1 on a free port and adds a pre-licence-check vulnerability source pointing at defs.xml. It then saves the object and clears PatchSources.Sources so the core reloads it. Then it opens the tool, runs Update now against a DownloadServer, and checks the imported title and the UNC patch directory. The scheduled path needs the same saved site, because the settings form has to load sources that are enabled. So the first step is to move those lines into a static SaveSite(port) helper. The existing test keeps its behaviour and only calls the helper.

For the new test, the site only has to be configured. Nothing is downloaded, so there is no server, and calling SaveSite(FreePort()) is enough. I open the tool and click toolBarButtonUpdate2, as the download test does. Then I pick up the single open PatchSourcesForm and set its UNCPath text. The schedule path probably validates or stores the patch directory, and the Update now test already relies on that value. That assumption still needs a look.

The dialogs are the tricky part. Clicking buttonScheduleUpdate shows a VaMinerTaskNameForm, and after that a form titled "Schedule task". I queue answers with WhenShown. The name form's handler fills textBoxTaskName with "Nightly content" and then arms the predicate-based WhenShown for the schedule dialog. It does that before setting its own DialogResult, so the second answer is waiting when the next dialog appears. The predicate-based WhenShown is currently private in the base class, so it has to become protected. The button also probably sits on a tab page that is not selected. A plain PerformClick may do nothing when the button is not visible, so I add a protected Click(Button) to the base class. It walks up the parents and selects each TabPage in its TabControl before clicking, which is what a user does.

I considered querying MAX(LD_TASK_IDN), as the new security-scan test does. Looking the task up by name is more specific here, because the name is exactly what the user typed. An edge case is that the task name form may accept an empty name or append something to it. Using a distinct name and an exact match pins that the typed name is what gets saved.

The test should assert two things. First, a row exists in LD_TASK with TASK_NAME equal to "Nightly content", which means the task was saved under the given name. Second, its Next_Start is not null, which shows the task window actually scheduled it rather than just creating it. I don't check the task's package or command line here. That could be a later tightening once I confirm how content-update tasks are stored.